The DAO method that looks up a station's soil-type class stores its result in a local named nomeLocal_Ret, as if it held a place name. That misleads anyone reading or maintaining the code. The variable should be renamed to match what it holds, with no change in behavior.

The method builds a SqlCommand, runs ExecuteScalar, calls ToString on the result, puts it in nomeLocal_Ret and returns it. The comment just before the return says that value is a station's class. The name probably came from a "nome local" lookup and was never updated. I'm renaming the local to classeTipoSolo so it states what it holds. I'm not extracting a helper or restructuring anything; this is a naming cleanup only. The same spirit applies elsewhere: a related query builder has condigoesWhere, a misspelling of condicoesWhere, and I'm fixing that too.

Behavior stays exactly as it is. The existing comment notes two cases. A null from ExecuteScalar makes ToString throw when no station matches. When several stations match, the first row's class is returned. I'm leaving both untouched and not claiming anything more about them here. The local is assigned and returned inside one try block, so only the declaration, the assignment and the return need updating. A test only needs to show that the returned class for a known station stays the same.